The symmetry-toggle code in the DAFUL managed layer is full of casts that do nothing. It uses `ob as INamed` where `ObjectBase` already is an `INamed`, and `(Container)doc` just to call `Find`. These casts clutter the code and hide what the types really are. They should go, with no change in behaviour, as part of a wider cleanup.

Today the two loops over `obs` convert each `ObjectBase` to `INamed` with `as`, check it for null, take the non-symmetric name, and look up a `SymmetricManager` through `((Container)doc).Find(name)`. The companion edits assign `ObjectBase`, `Body`, `Connection` and `this` directly to `INamed`, `ITransformable` and `INavigatorItem`, and call `Find` straight on `Document`. That suggests `ObjectBase` probably implements `INamed` and `Document3D` probably exposes `Find` through `Container` without an explicit cast. So I can assign `ob` directly and call `doc.Find(name)`. I should confirm both against the type declarations. If either conversion is explicit only, the plain assignment won't compile.

The behaviour has to stay exactly the same. The `n != null` check now only tests whether `ob` is null, which is harmless, so I keep it. One edge case: if `ob.Document` isn't a `Document3D`, `doc` is null. The old cast to `Container` also gave null, and `Find` threw a NullReferenceException either way, so nothing changes there. A test should toggle symmetry on a pair of named objects and check that `NonSymmetric` flips. The query method should still report true when a `SymmetricManager` exists and is not yet non-symmetric.